The reference service lets callers enumerate loaded entities grouped by ID, but it gives no direct way to get the entities for one ID. Callers filter the loaded set themselves. A lookup by ID is wanted that returns the same entities as that ID's group.

Today the service exposes `Contains(key)`, `Count` and a grouped enumeration built with `GroupBy` on `ID`. Designers that need one entity check `Loaded.GetEntityIds()` and then call `First` with their own predicate on `Loaded`. I want a `Guid` indexer that filters `Loaded` by `ID`. It returns a sequence, not a single entity, because the grouping implies several loaded entities can share an ID. An ID that is not loaded gives an empty sequence rather than throwing. Returning a lazy `Where` keeps it consistent with the live `Loaded` collection.

I am also spelling out the generic arguments on `GroupBy`, `Where` and the callers' `First` calls. Probably the type of `Loaded` makes extension-method inference ambiguous or fragile, and explicit arguments remove that doubt. Other designers that query `Loaded` may need the same treatment and still need a look. A test should check three things. The indexer yields exactly the members of the matching enumerated group. An unknown ID yields nothing. `Count` is unaffected.